SmartView's list, favorite and column code needs to tell which columns are numeric and which kind of go-to an entry is. Today that means comparing raw host type numbers. Named values are wanted so these checks are readable and stay tied to the host's numbers.

The enums class already holds named values, such as the smart-list kind and the run mode with WebService and Console. Host field types and go-to types, though, exist only as raw numbers in Constants (FieldType* and GotoType*). The new ColumnSettings keeps FieldType as a plain short, so every caller would compare magic numbers. I will add two enums next to the existing ones, each member set directly from its Constants value so the numbers have one source. For field types I only need "is this numeric", and the host marks a numeric field as currency, so Numeric takes FieldTypeCurrency. The go-to enum gets one member per kind: run script, SmartList, website, drill-down (Filter) and built-in.

An enum member's value must be a compile-time constant, so those Constants fields have to be const and not static readonly. I still need to check that. A short cast to FieldType can hold a value with no named member, so callers should test for Numeric and treat anything else as non-numeric rather than switch on every value. Probably the code that dispatches go-tos and totals columns moves to these names. A test should check that each member equals its Constants value and that a currency-type column counts as numeric.